Policy alert entries with no alert text cause a NullReferenceException when their formatted alert text is read, and the page listing them fails. An alert with no text should show an empty string, not break rendering of the other alerts.

Right now AlertTextFormatted calls Replace on AlertText without checking it, swapping each newline followed by three tabs for a "<br>". If AlertText is null, reading the property throws. The neighbouring date-formatted properties in this class already guard against null and return String.Empty. HasUnassignedClaim and HasAttachment use String.IsNullOrEmpty for the same purpose. So AlertTextFormatted is the odd one out.

I'll follow the pattern of the date properties and use a conditional that returns String.Empty when AlertText is null, otherwise the existing Replace. A null-conditional with a coalesce would also work. The ternary fits the surrounding style and doesn't depend on the C# language version. An empty string already goes through Replace without trouble, so only null needs a guard. A test should check that null AlertText gives String.Empty. It should also check that text with a newline followed by three tabs still gets "<br>" in that spot.